The database upgrade removes folders (and file sources) that duplicate a sibling's name apart from letter case, but which twin survives is arbitrary. It should always keep the twin with the highest Id, so upgrades are predictable and testable.

The DOPFolder clean-up delete in the upgrade script guards survivors with a NOT IN subquery that selects a bare Id under GROUP BY ParentFolderId, upper(name) HAVING count(*) > 1. The DOPSource delete does the same per upper(DOPSource.Name) and parent folder. SQLite accepts a bare column there but takes its value from some row in each group, with no defined choice. So the surviving folder or source depends on how the rows happen to be scanned, not on any stated rule. Wrapping the Id in max() makes the choice fixed: the highest Id in each twin group survives. I prefer this over a window-function rewrite because it keeps the statements' shape and only makes explicit what is kept.

For groups with more than two twins, only the max Id is exempt. Whether every lower twin is then deleted depends on the outer IN condition of each delete, which still needs a look. I also still need to check whether anything referencing a lower-Id twin has to be repointed before the delete. The upgrade test already expects folder 3, not its lower-Id twin, next to volume 1, and expects IMG_0001.jpg in folder 3. I update its comment to say that the lower-Id case twin goes, so the assertion pins the new rule.